When saving a product zone fails, nothing tells the caller, so a zone can quietly go unsaved. Failures from that insert should reach the caller. Separately, the product details save sends the chief designation id under a parameter name with a stray trailing space, so that value may not bind.

InsertProdZone wraps its insert in a try with an empty catch (Exception), so any failure is swallowed and the method returns as if the zone were saved. Its own comment even admits this. The simplest remedy is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could delete the try/catch entirely, but keeping it with throw keeps the change small and leaves a place for later handling. I'm not adding logging or wrapping the exception, since the callers probably decide how to report it. Those callers still need a look, because they now receive exceptions they never saw before. I'll update the comment to match.

In the product details method the Hashtable key "@chiefdesigid " carries a trailing space, unlike every other key. It is probably passed on as a stored procedure parameter name, where the space would likely cause a binding failure or an unmatched parameter. I'll trim it. A test should check that a failing insert in InsertProdZone throws, and that ChiefDesigId is sent under "@chiefdesigid".